When the group editor in the multi-program dialog closes with one time box left empty, the other time the user typed is not written to the group. Empty or non-numeric time boxes should leave their field unchanged, and valid entries should still be saved.

In ConfrontaGruppo each time field is compared with the baseline in _GruppoInizio by calling Convert.ToUInt16 on the text box. An empty box, or text that is not a number from 0 to 65535, makes that call throw. So if txtActivation_time is blank, the check for activation_time fails, and the deactivation_time check that comes after it never runs. The 9 the user typed for deactivation is lost. I will parse each box with UInt16.TryParse and only go on to the baseline-or-red check when parsing succeeds. A box that fails to parse skips its own field and does not stop the others. I apply the same guard to txtAutoAlarmDelay. Clearing the field to zero instead would silently overwrite data the user never meant to change, so I am not doing that.

Inside the loops the value is still written with Convert.ToUInt16 on the same text. That is safe now because parsing has already succeeded. The comment also needs rewording. The test opens FormMultiProgram with tipoMulti 2 and group 4 in list, then blanks activation and types 9 for deactivation. It asserts that group 4's deactivation_time is 9 after dispose, on the assumption that closing the dialog triggers ConfrontaGruppo.